ValueStabilizer can only smooth single float values, so tracked positions still jitter frame to frame. I need it to stabilize Vector3 positions the same way it stabilizes floats, so a position holds still under noise but follows real, sustained movement.

The existing stableFloat keeps recent samples in saveList and only accepts a new output when the last _stableCheck samples agree on a trend. Otherwise it keeps lastValue. A position has no single ordering, so I can't compare raw components. Instead I'll measure each stored Vector3 by its distance (magnitude) from the last output. A new output is accepted only if every newer sample is at least as far from lastValue as the one before it, meaning the point keeps moving away. When that holds, the output becomes saveList[_stableCheck], and the list is trimmed to _stableCheck entries. Working from the distance to the last output, rather than running a separate check on each axis, keeps the accept-or-hold decision to one rule that fits the float version.

There are some edge cases. If _stableCheck is 0, the value passes straight through. Until the list fills, the raw value is returned. A null lastValue is treated as Vector3.zero. If a sample sits exactly on the last output, the ratio divides by zero, so that case needs checking. Tests should pin down:
- passthrough when _stableCheck is 0,
- raw output during warm-up,
- a held value under jitter,
- lagged following of a steady drift.